In the grid's drop-down cell, a read-only cell still starts a text edit when the user presses an edit key or types a character, provided its text is editable. Read-only cells should not enter editing from the keyboard. Also, items assigned to a cell's item list don't know which cell owns them, and they should.

Today the keyboard handlers only check TextEditable and the edit engine before calling BeginEdit. The OnKeyDown default branch tests TextEditable and _editEngine.IsEditKey, and OnKeyPress tests TextEditable and IsEditCharacter. Neither looks at ReadOnly, so typing into a read-only cell opens an editor. Adding a !ReadOnly guard to both conditions is the smallest fix and leaves the other key cases in OnKeyDown alone. I could instead put the check inside BeginEdit, but other callers may rely on BeginEdit as it is, so I keep the guard at the keyboard entry points. When the cell is read-only the handlers fall through to their existing default behaviour.

Second, the ItemList setter only stores the new list. When the list is non-null, I call SetParentGridViewDropDownCell(this) on each non-null GridViewDropDownItem in it. A null list or null entries are skipped. Items added to the list after assignment, and the old list's items, are probably not touched, and that still needs a look. Tests should check that a read-only cell ignores edit keys and characters, and that items report the cell as their parent after assignment.